In the character item shop, an item that was equipped keeps its equipped background tint after it is unequipped, until something else repaints it. Item backgrounds should always show the current state: tinted only while the target character has the item equipped, and back to normal otherwise.

Right now UpdateState in CharacterItemShopItem gets the target character from CharacterItemShopWindow. If that character's currentItems contains the item's key, it sets backgroundImage.color to equipedColor. No branch ever resets the colour, so once the tint is applied it stays. This also affects any pooled or reused entry that gets repainted for another item. The fix is to remember what colour the background had before any tint and restore it when the item is not equipped.

I capture that colour lazily, in a nullable Color field filled the first time UpdateState runs. This means I don't have to hard-code a second colour in the inspector or guess whether the prefab's colour is white. The capture has to happen before the first tint is applied, and it does, because it sits ahead of the branch. The null character case should restore the default too. A test should equip an item, unequip it, refresh, and check that the colour matches the original. It should also check that an item that was never equipped keeps its prefab colour.